When a real shift is blocked because the Titan will not fit, running the Fusion "Test Network Shift FX" menu action afterwards loses its effect: the spawned FX entity is despawned early. The test action should always show its effect, whatever safety abort came before it.

The test path works out a visual scale and anchor and then calls TrySpawnFusionNetworkFx with becomingTitan. Acceptance only means NetworkAssetSpawner.Spawn did not throw. The entity and its cleanup arrive later through the spawn callback. A safety abort, such as a blocked finger-bite shift under a low ceiling, sets _cancelNextFusionShiftFxSpawnForSafety so that a late callback from the aborted shift gets despawned. Nothing clears that flag before the test spawn, so the test's own entity is probably taken as the stale one and despawned early. The comment I'm adding says a real shift start already resets the flag.

The fix mirrors what a shift start does: when becomingTitan, clear the flag just before spawning. I am not resetting it in the callback itself, because that would break the existing check that a genuine late callback after an abort still gets despawned. The non-Titan path is left as it is. The test should block a shift under a low ceiling, run the menu test, and expect both "Fusion FX spawned as entity 1" and no "despawned early".